After pressing Refresh in the server browser, the button becomes usable again after 10 seconds, even though the caller asks for a 30 second cooldown. Refreshing the list also jumbles the layout: the sort can move the list's own container and the rows' inner elements, not only the server rows. The button should stay off for the full 30 seconds, and only the server rows should be reordered.

The refresh handler disables the button and starts TemporaryDeactivation with 30f. That coroutine ignores its delay parameter and waits a hard-coded 10 seconds, which the existing comment even admits. The fix is to wait for delay. I keep the parameter and don't just change the literal to 30, so the caller's value is the one that counts. The row sort collects ServerListList.GetComponentsInChildren<Transform>(true). That collection includes ServerListList itself and every descendant of each row. The only filter drops this.gameObject.transform, which isn't the list, so the list's own transform and the rows' children all get reordered. I'll filter on child.parent == ServerListList.transform so only direct children, the rows, take part. The query stays deferred and re-sorts each pass, and I leave that alone.

The test needs updating. The "wait 10" steps become "wait 30": the button must still be hidden right after the click and back after the second wait. A new assertion should pin ServerListList at sibling index 1, so it stays after the refresh button once sorting runs. The rows should still read Alpha, Beta.